The hub has no trader, and a shopkeeping NPC's shop is never actually stocked from its item tables or restocked when its reset timer runs out. A trader should walk between two stalls, pausing at each, sell items from its tables, and restock periodically.

In NetNPC, the listing initialiser resets the gear, consumable, trade and buyback counters. As far as I can tell, though, _vendorItems is never filled from a shopkeep's tables. The reset timer counts down but nothing happens when it hits zero. The navigation code also snaps transform.position onto the waypoint when the wait ends, so walking reads as a teleport. I want the NPC to hold a ScriptableShopkeep. Every item in its tables then goes into _vendorItems, and the server rebuilds the listing and restarts the timer at zero. I also drop the snap so the NPC stays wherever it reached _distanceToStop. GameStart has to build the trader, with its two stalls and private fields set by reflection. The Shopkeeps/HubTrader asset still needs checking.

The test should pin down several things. The trader reaches stall A and is still there 60 frames later. It has moved to stall B after 900 more. Minor Health Potion has stock 5 and there are three listings. After Wooden Sword is removed, the listing is back to three once the timer fires.